Several variables in the spring-calculation and material-loading code have names that don't match what they hold. For example, a tensile strength value is stored in `parfec`. Readers have to trace each value back to its source to know what it is. The names should describe their contents, with behaviour unchanged.

In this file the value read from the "tensileStrength" column of `MaterialGro.mDataTableMateDia` goes into a local called `parfec`, next to a Japanese comment that says it is the tensile strength. It is then passed as the second argument of `MaterialDat.setValue2`. The name tells the reader nothing and is unclear in origin. Renaming it to `tensileStrength` makes the call read as diameter plus strength. The same mismatch appears elsewhere in the project: `dOuter` holds the wire "dia" rather than an outer diameter, a `materialName` string holds the tensile strength list, and `rights`/`righ` name plain files and loop indices. I rename those too rather than only adding comments.

This is a pure rename. The types, parsing and the `setValue2` calls keep the same arguments in the same order. When a name like `materialName` is dropped, I need to make sure no other declaration with that name is still needed in that scope. A test only needs to confirm the project builds and that computed results stay identical.